Several scene tests capture log output by hand. Each one subscribes a counting lambda to Host.Logged, runs commands, and then unsubscribes. This boilerplate is repeated across the test classes. If a command throws, the handler also stays attached. Log capture should be shared and reliable, so these assertions read as one line.

In ResultTests, the check that a failed interstitial is requested again works like this. It declares a counter and subscribes a lambda to Host.Logged that increments the counter on messages starting with "HandleInterstitialFailedToLoad". It runs "call AdmobMgr RequestInterstitial unit" twice through Do, unsubscribes, and asserts the count is 2. If Do throws, the handler is never removed. RunTests repeats the same pattern for "bomb jumped". TitleTests already has a private static Logs helper that collects every message into a list and detaches in a finally block.

Rather than copy that helper, I'll move it into SceneTest as a protected static method. Every scene test class can then use it. The ResultTests assertion becomes Logs(...).Count(...) with the same prefix check, and it still expects 2. Count on a List needs System.Linq, which this file probably already imports. The Assert.Empty(Host.Errors) check stays as it is. Because TitleTests' own copy would now hide the inherited one, I'll delete it there.